Remove redundant casts in the SpreadMatrix table view's hit-testing, where cell dimensions are cast to double even though the left operand is already a double. The arithmetic should stay exactly the same. This is a readability cleanup, part of a wider sweep removing unnecessary casts across the SpreadMatrix widget.

In SetRowIndex and SetColumnIndex, the offset pixel coordinate (y or x) is cast to double. It is then divided by CellAreaSize.Height or Width, which is also explicitly cast to double. Once the numerator is a double, C# promotes the integer divisor to double anyway. The second cast therefore changes nothing. Dropping it keeps floating-point division and the Math.Floor result identical. That includes negative y or x values, which floor toward negative infinity and which the comments say callers clamp. Removing the numerator cast instead would be wrong, because it would turn the expression into integer division. Integer division truncates toward zero and would give a different index for negative coordinates.

The same kind of cleanup applies in a few other SpreadMatrix spots, such as the FontData comparer and the nugget cell assignment. There I would also want to confirm that dropping a cast does not pick a different overload. No behaviour change is intended. Existing hit-test tests with coordinates above and left of the grid should pass unchanged.